The shop's core rules have no automated tests: paying, gaining and taking coins, gaining experience and levelling up, and merging three alike units into a higher star. A regression in any of them would slip through unnoticed. I want tests that pin these rules down. A payment you cannot afford must fail and leave coins untouched. Losses must stop at zero. Levelling must pass through each step and stop at level 6. Buying experience at max level must cost nothing. Merging must work whether the matching units sit on the bench or the board.

The existing tests drive the game through the `Play` and `Run` helpers, which start a run, click UI paths, wait, and read label text. The shop logic lives in `gameControl`: `changeCoin` takes a mode and an amount, `changeExp` adds experience, and buying a unit can trigger a merge across `restHuai` (five bench slots) and `planeHuai` (six board slots). None of this is covered, so I'm adding a `ShopRuleTests` class next to `ArrangeTests`. It checks through the same public surface rather than reaching into internals.

For coins I start from `Play.NewRun()`, where the coin count is 1. Mode 0 asking for 2 should return false, keep `coinNum` at 1, and show the localized "noMoney" tip. Asking for exactly 1 should succeed and show "0". Mode 1 adds. Mode 2 subtracts, and a loss larger than the balance should clamp to "0" instead of going negative. I check both the field and the `game/data/coin` label, so a field and UI that drift apart would be caught.

For levels I use `Run.Shop()`. A small `changeExp(5)` should land on "LV3(0/8)". A huge grant should stop at level 6 with the label "LV6(MAX)", not overflow or skip the cap. Clicking `buyExp` at that point must leave the level alone, keep coins at "10", and show the "maxLevel" tip. That pins the rule that a maxed player is never charged.

Merging has the most edge cases, so I make it a theory. Slots are encoded as id * 10 + stars, with -1 for empty, and each case buys huai 0 for 1 coin from `shop0`. It then waits 0.6 seconds, probably long enough for any merge animation. The first case chains a merge: two bench one-stars plus the purchase make a two-star, which joins the two existing two-stars into a three-star. It ends alone in slot 4. The second case has a full bench: the purchase still merges with a one-star on the bench and a one-star on the board, and the board copy becomes two-star. The third case has no valid triple, since two two-stars plus a one-star should not combine, and the new unit just takes the first free slot. Each case expects the coin label to read "9".